On the Spectrum display, the marker toolbar's next-peak-left and next-peak-right are not covered on clean tones with the default detector. This includes the default peak settings and the case where several FFT bins fall on one trace point. The current markers check only runs on a recalled recording, with a -60 dBm peak threshold and a +peak trace. So on a clean live scope signal, stepping between tones may go wrong without anything noticing. Next-peak should step from the strongest tone to its neighbours on untouched settings. A test should pin that down.

Today MarkersJob always recalls the TIQ recording into a Spectrum measurement. It sets the peak threshold to -60 dBm and switches Trace1 to PositivePeak, as Marker Setup would. Only then does it drive peak, next-peak-left, next-peak-right, delta mode and the span, RBW and detector changes. Every marker check therefore runs on a noisy recording with hand-tuned settings. Nothing checks next-peak on a noiseless signal with the default peak settings and the default +/-peak detector. That is the situation where a trace point covers several FFT bins. In that case the peak search's idea of what counts as a separate peak probably behaves differently, and the fix itself goes into the peak-search code, which I still need to look at.

I want the test to reuse this job rather than add a new class. The toolbar driving, the marker logging and the wait-for-a-whole-trace logic are exactly what I need. So an Argument of "scope" switches the setup. In that mode I add the Spectrum measurement without recalling anything, so it takes the scope input. Inside the same Set call I keep MeasurementFrequency at Cf, set SpectrumSpan to 10 MHz, and turn RBW auto off with ResolutionBandwidth at 10 kHz. Then I return before the threshold and detector lines, so both stay at their defaults. The 10 MHz span and 10 kHz RBW give several bins per trace point, which is the case I am after.

The wait needs care. The trace from before the span change could satisfy the existing conditions on Reanalysing, Whole and MinMax. So for the scope case I also require the first trace point to lie below 15.1 MHz. That shows the 10 MHz span around the 20 MHz centre has been applied. The MinMax condition stays as it is, and I should confirm it holds once the default detector is in place. After logging peak, left and right, the scope run stops. The delta-marker, span, RBW and detector steps that follow depend on the recording's two tones and do not apply here.

The new fact feeds the scope three tones through AcquisitionTests.WithScope at the scope rate. It gives 21 MHz twice, so that tone is 6 dB above the others, plus 23.5 MHz and 16.5 MHz, with no noise between them. The log should start with the peak at +1000 kHz, which is the 21 MHz tone. Next-peak-left must land at -3500 kHz, the 16.5 MHz tone, rather than stalling or stopping on a neighbouring bin of the same tone. Next-peak-right from there must return to +1000 kHz, not skip to 23.5 MHz. Testing both directions from a tone off-centre catches an off-by-a-bin error on either side.

I also update the job's summary comment to say that with "scope" only the markers are worked, on the scope's tones. I also extend the comment above the settings to explain why the scope case leaves the peak settings and detector at their defaults.